In the upload routines that send in-records, out-records, space-count records, system-state records and the time-sync message to the server, each reply list is first created as an empty list and then immediately replaced by what the send call returns. The empty list is wasted and the code reads as if it were needed. Please tidy these spots so each reply is declared directly from the send result, with no change in behaviour.

In five places the code declares `List<byte> receive = new List<byte>();` and on the next line overwrites it with `SendServerMessage(...)`. The command codes are 0x81, 0x82, 0x83, 0x84 and 0x85, each with its own payload. The first list is never read, so it only costs an allocation and makes a reader wonder whether an empty default matters. It does not: every path uses `receive` only after the assignment. The `receive.Count == 2` checks and the byte comparisons that follow stay exactly as they are.

The fix is to fold each pair into a single declaration initialised from `SendServerMessage`. I am not switching to `var` or pulling the five blocks into a shared helper. A helper could come later, but the reply checks differ: 0x85 only checks the count, while the others also compare the first two bytes. Keeping this purely local leaves the review trivial.

One edge case matters. If `SendServerMessage` can return null, the old code had the same problem, because the overwrite already discarded the empty list. Behaviour under a failed send therefore does not change. It probably still needs a look separately to see whether that method always returns a non-null list. Nothing else in the file should need editing. An existing test, or a quick manual run of each upload with a stubbed server reply, should confirm that the acknowledgement handling for each command code still matches what it did before.